In the diagnostics debugger's output table, the loop that draws one row per output result names its loop variable `evaluationData`, even though each item comes from `outputResults`. The name suggests the row holds element evaluation data, not a single output result. That is confusing when reading or changing the drawing code next to the element-level rows. I want the variable named for what it actually holds, so the table-drawing code reads clearly. Nothing displayed, selected or laid out should change: same columns, same formatting, same selection behaviour.

The loop in question walks `outputResults` by index. For each entry it skips items that `IsOutputDisplayable` rejects. It then lays out a row of labels: the output name, raw value, utility value, context weight and interest value, each formatted with "0.00" except the name. Each label is followed by a `TestSelection` call that tags the rect with `RowId.OutputRow` and the matching `ColumnId`. The per-item local is called `evaluationData`, which reads as though it were the element's whole evaluation record rather than one output's result. Widths come from `ElementEvaluationGUILayoutDebugger<TElement, TContext>`, and `columnX` advances after every column.

The problem is purely naming. The collection is `outputResults`, the row id is `OutputRow`, and the first label shows the output's `Name`. Calling the item `evaluationData` breaks that vocabulary. It also invites confusion with whatever evaluation-level data the surrounding method probably handles for the element row. I'll rename the local to `outputResult`. That is the singular of the collection it is drawn from, and it matches the `Output*` names already used for the row and column ids.

I considered other names the code might suggest, such as `output` or `result`. `output` could be mistaken for the output definition rather than its computed values. `result` alone loses the link to `outputResults`. `outputResult` is unambiguous and follows the existing pattern. I am not changing the type, extracting a helper, or reshaping the column code. The repeated width and label pattern could be factored out, but that would be a behavioural-risk change mixed into a rename, and it is not what's asked.

The rename has to reach every use inside the loop body: the `IsOutputDisplayable` argument, the `(string)` cast of `Name`, and the four numeric `ToString("0.00")` calls. Any later use of the variable further down the same loop body also needs updating, and I should check the rest of the loop for that. The index `i` stays as it is, because `TestSelection` uses it to identify the row. The name `outputResult` must not collide with another local or field in the enclosing method. I'll confirm that before compiling, since C# would reject a shadowing local in an enclosing scope. No other files are affected, because the variable is local.

A test isn't really warranted for a local rename. The compiler catches any missed reference. Manual confirmation is enough: the debugger table should show the same columns and values, and clicking cells should still select the same rows and columns. If there is any existing snapshot-style check of this GUI, it should pass unchanged.